The code that turns an object's geometry into coordinate text is hard to read because its local variables have misleading names. The four bounding-box values read from ObjectGeography are stored in `ya`, `yo`, `x1` and `x2`, which suggest the wrong axes: the first is actually the minimum X, and the last is a Y value. `yo` is also reused for point Y values in the point-by-point branch. Please give these variables names that match what they hold, so the rectangle tracing and the point loop can be checked by eye. The output text must stay exactly the same.

The method has two paths. When the object is treated as a rectangle, it asks TeltaTro for `ObjectGeography(objName, n)` with n from 1 to 4, formatted to six decimals, and parses each result with `MyDouble`. It then traces the corners (1,2), (3,2), (3,4), (1,4) and back to (1,2) into `line1`, and adds the trimmed string to `multi`. Otherwise it splits point strings on ';', reads X into `x` and Y into `yo`, and appends each pair. In both paths the first coordinate uses the "0.000000" format held in `forma`, and the second uses "0.00".

The trouble is the naming. Index 1 goes into `ya`, index 2 into `yo`, index 3 into `x1` and index 4 into `x2`. The corner order shows that indices 1 and 3 are the X extremes and 2 and 4 are the Y extremes. So `ya` holds an X value and `x2` holds a Y value. A reader checking the ring against the comment has to translate every name in their head, and the mismatched prefixes invite a wrong fix later.

I will rename `ya` to `minX`, `x1` to `maxX` and `x2` to `maxY`. For index 2 I choose `y` rather than `minY`, because the same variable is reused in the point branch to hold each point's Y, next to `x`. Splitting it into two variables would also work, but `y` reads correctly in both places and keeps the declarations the same. `minX` and `maxX` assume index 1 is the lower X bound and index 3 the upper one. The trace works the same either way, but I should confirm that ordering against what ObjectGeography returns so the names don't mislead in a new way.

This is a behaviour-neutral rename. The Eval commands, the parse calls, the format strings, the corner order, the trailing comma trim and the additions to `multi` all stay as they are. I am not touching the different decimal counts for the two coordinates. That is a separate question with its own risk, and mixing it into a rename would hide a behaviour change. The declarations all move together: the four old names go and four new ones take their place, all still initialised to 0, and `x` is unchanged. I need to make sure no later part of the method still refers to `yo`, `ya`, `x1` or `x2`. The compiler will catch any leftover, since those names will no longer exist.

A test should pin down the exact output string for both branches, so the rename provably changes nothing. For the rectangle path, stub the four ObjectGeography values with distinct numbers and assert the five-point closed ring, with six decimals on the first coordinate and two on the second. Distinct values make any swapped variable show up at once. For the point path, feed a couple of "x;y" entries and assert the same formatting. Running that test before and after the rename should give identical strings.